The UDX application code is cluttered with casts that do nothing. In the formula validation and field list editor paths, DomainApplicationModel is cast to IProjectApplicationModel before ProjectManager is reached. The casts hide intent and add noise. The goal is cleaner code with unchanged behaviour.

In this file, two places reach the current project's DomainDataSet by first casting DomainApplicationModel to IProjectApplicationModel and then reading ProjectManager.CurrentProject. One is the formula validation call into ECEObjectsLibrary.ValidateExpression. The other is NewFieldListViewEditorModel. The project compiling without the cast depends on DomainApplicationModel's declared type already exposing ProjectManager, so I need to confirm that type before I drop the cast. The cast to IDomainProject on CurrentProject stays, because CurrentProject presumably is not typed that way.

This is part of a wider sweep that removes casts the compiler doesn't need. The same cleanup covers UDXElementManager, ElementAt, IModelingElementType on FieldTypes, and unit index literals, so this file should match those. No logic changes. Null behaviour through the `as IDomainProject` is unchanged. A build plus the existing formula-validation and field-list tests should be enough to show nothing moved.